In the drag-handling custom control, the method that ends a drag is misspelled as "StopDrap", which doesn't match its partner StartDrag. The same kind of typo ("From" for "Form") is being fixed in handler names in the form manager. We want the names to read correctly so the code is easy to search and follow, with no change in behaviour.

The window procedure's switch sends the button-up messages (0x202 for the left button, 0x208 for the middle) to a private method named StopDrap. It takes the packed LParam value and the button, then splits the value into x and y. Its partner, StartDrag, handles the matching button-down cases. "Drap" is a typo for "Drag". Because the name is misspelled, searching for StopDrag finds nothing, and the start/stop pairing is hidden.

The fix is a plain rename to StopDrag, with both call sites in the switch updated to match. The method body is left as it is. The method is private, so the only callers to update should be the two in this class, though a project-wide search for "StopDrap" is cheap insurance. Nothing at runtime depends on the name, so no new test is needed. It's enough to build and check that left- and middle-button releases still end a drag as before.